The filter-gathering routine in DrivingTestForm is hard to follow because its locals have meaningless names. An integer read from special data is called `data`, its negation is held in a separate `num`, the date cutoff derived from it is `dateTime`, the checkbox tag string is `text`, the inner loop control is `control2`, and a parsed number is `data2`. Anyone checking the exam-time date comparisons has to trace these back by hand. I want the routine to read clearly, with names that say what each value means. Its behaviour must stay exactly the same.

The handler reads an integer from `GlobalStatics.getSpecialData` with `int.TryParse`. It negates that integer into `num`, then calls `DateTime.Now.AddYears(num)` to get a cutoff date. Later, in certain Tag branches, it compares `dtAb.Value` and `dtBis.Value` against that cutoff when `chkPruefungszeit` is checked. It also walks each GroupBox's child controls, and for each checked CheckBox it branches on the Tag string to decide what goes into `selections`. Nothing here is broken. The problem is that `data`, `num`, `dateTime`, `text`, `control2` and `data2` say nothing about their roles. Telling which comparison means "earlier than the cutoff" takes more effort than it should.

The integer is a number of years, because it feeds straight into `AddYears`, so I will call it `years`. The temporary `num` adds nothing. Writing `AddYears(-years)` directly is the same computation with one less name to track. The result is the oldest date the exam-time checks allow, so `earliestDate` fits, and the conditions `dtBis.Value < earliestDate` and `dtAb.Value > earliestDate` then read plainly as range checks. The string taken from each checked box's Tag becomes `tag`. The inner loop variable becomes `filterControl`, so it is clearly separate from the outer `control`, which is the GroupBox or the top-level control being inspected. The value parsed from the text box in the final branch becomes `number`. That variable is only used as the out target of `int.TryParse`, so its name matters less, but a descriptive one is still better than a numeric suffix.

I am renaming rather than pulling the tag branches out into helper methods, even though the repeated `filterControl.Tag.ToString().Equals(...)` checks invite it. Extracting methods would change the control flow, which relies on many `continue` statements and an early `return` after the MessageBox. That would widen the change well past readability and make it harder to confirm that nothing shifted. Keeping the structure intact means each changed line apart from the inlined negation is a pure rename, and a reader can check that one-to-one. The StringLookup keys and the values passed to every `selections.Add` call stay as they are.

Edge cases need only a check that the semantics match. If `TryParse` fails, `years` stays 0 and `earliestDate` is the current time, just as `dateTime` was before. Negating inside the call behaves the same as negating into `num` first, including for extreme values, because the expression is identical. The `tag` variable still starts out null and is set only for checked checkboxes, so its scope and lifetime do not change.

Nothing outside this method refers to these locals. The renames stay inside the handler and need no other edits. I do need to catch every use of `control2` in the loop, including the ones inside the ComboBox lookup, the `FindComboBoxByTag` argument and both `selections.Add(filterControl.Tag, ...)` calls, so that the code still compiles and no stale name is left.

A test should fix the special-data year value and drive the form with known `dtAb` and `dtBis` values on both sides of the cutoff, with `chkPruefungszeit` on and off. It should assert that the contents of `selections` and the message boxes shown are the same as before. One case with an unparsable special-data value should confirm that the cutoff falls back to the current date.